The language switch controls mishandle SharePoint object lifetimes. They open a separate SPSite for every render, and they dispose the subweb while the switch built from it still needs it for postback events. We need each web to stay open exactly as long as its switch needs it, then close. The site context should not be over-opened, and no object we do not own should be closed.

Today CreateLanguageSwitches builds a new SPSite from SPContext.Current.Site.ID inside a using block. CreateLanguageSwitch opens each subweb with site.OpenWeb(node.WebId), also inside a using. When a language subweb qualifies, it gets wrapped in a container and count is incremented. The using then closes that web at the end of the method, but the container keeps it for postback handling such as JumpLanguage. So the container ends up holding a disposed web.

The fix is to stop disposing the subweb in this method. The container's Dispose will release _rootweb, so ownership passes to it. When the web is ignored and no container is created, I dispose it in the else branch so nothing leaks. The outer site should become SPContext.Current.Site. The context owns that object, so I must not wrap it in using, and reopening it costs a full SPSite per request.

The sibling switch class needs the same treatment, and it probably has the same else-dispose gap. A test should check two things. First, a container's web stays usable during postback and is closed when the container is disposed. Second, an ignored subweb is disposed immediately.